In battle, the room hint telling the player how to finish or leave a room never appears, because its container is switched off when the hint is set up. Also, after a card drag ends, the aim-line dots and the red "invalid placement" drag line stay on screen. The room hint should show, and hiding card slots should clear all drag and aim visuals.

In the method that sets up the room hint, the code reads `GameFlow.CameraBounds`, then deactivates the parent of `_roomHintMsg`, and only after that decides what the hint should say from `rEndCheckData`, the exit target, and whether the room is cleared. Whatever text it picks ends up under an inactive parent, so the player never sees it. I'll activate the parent at that point instead. The early return above still exits before this line, so that path doesn't change. Whether any of the branches below hide the container again on purpose still needs a look.

`HideCardSlots` is supposed to clear every aiming visual. Right now it activates each entry in `AimLineNodes` and `_dragLineError`, while it deactivates `_placeHint`, `_dragLineOk`, and `_aimHint`. The two `true` values are inverted, and the fix is to set them to `false` so every aim node and all four other visuals are off. A test should call `HideCardSlots` after a drag that showed the error line and check that every aim node and both drag lines are inactive. A second test should check that the room hint container is active once the hint is set up.